The custom-metric collection misbehaves in two ways. Serializing more than 255 entries writes a count byte that disagrees with the entries that follow, which corrupts the stream for readers. Merging another collection shares its measurement objects, so later aggregation silently alters the source. The binary form must stay readable, and merges must leave their inputs untouched.

Today the writer casts Count straight to a byte. The comment notes that the merge overload adds entries without the MaxCustomMetrics cap, so Count can exceed 255. The cast then wraps, while the foreach still writes every id and measurement pair. Readers trust that byte to know how many pairs follow, so they desynchronise. I clamp the count to byte.MaxValue and stop the loop once that many pairs are written. This keeps the header and the body consistent. Entries past 255 are dropped, which is lossy but readable. Changing the wire format to a wider count would break existing readers.

The merge path adds the other collection's ThinFloatMedianMeasurement instance directly. A later Aggregate on it mutates the source. I add a Clone instead. The sibling class with the same logic needs both fixes too. Tests should check that 300 entries serialize as 255 and round-trip cleanly, and that a source collection is unchanged after a merge followed by further aggregation.